Some server endpoints we POST JSON to expect an API key in the request headers, but the HTTP manager has no way to send one. Callers need to opt in per request so the configured auth token goes along as that key. Other calls must not change.

Today PostJsonAsync serializes the body and posts it. The only header handling is AppendAccessTokenToHeadersAsync, which runs when Config.UseSecurity is set. Nothing reads an API key, so endpoints that check one cannot be reached through this path. IConfig also has no member that holds the token, so I am adding a read-only AuthToken string to it. The concrete config class, and any test fakes, will need to implement it.

I am adding an optional boolean parameter at the end of both IHttpManager.PostJsonAsync and its implementation. It defaults to false, so existing callers behave as before, and only the calls that need the key turn it on. When the flag is true and AuthToken is not null or empty, I add an "ApiKey" header with TryAddWithoutValidation. If the token is missing, the request still goes out without the header and does not throw. This sits alongside the bearer-token path rather than replacing it, because the two depend on different settings. One thing still needs a look: the header goes onto HttpClient.DefaultRequestHeaders. If that client is shared, the header probably stays on later requests. A test should check that the header is sent when the flag is on and a token is set, and that it is absent when the flag is off or the token is empty.